The trade screen hardcodes its trade numbers in the UI. The relation threshold of -25 and the lot size of 1000 tons are typed directly into the messages. If the trade rules change, the willingness check and the messages shown to the player can drift out of sync and show wrong numbers. The UI should show the real values used by the trade rules.

Right now the trade result message for PoorRelations builds its text from a literal (-25d).ToString(). The section header above the country list prints Spaced(1000d) as the lot size. The per-country terms line elsewhere does the same. It compares rel >= -25d for willingness and repeats -25d in its message, and a comment says the same threshold is printed in the message. That is duplication: the rule lives in the trade logic, but the UI restates it by hand. I'll point all of these at TradeRules.MinRelation and TradeRules.LotTons so there is one source.

The willingness comparison in the other file has to use the same constant as its message, not just the text. Otherwise the displayed threshold could still differ from the one applied. I assume MinRelation is a double so ToString() gives the same "-25" as before, and that LotTons is a type Spaced accepts. I should check both, and also check whether the simulation's own trade checks already use these constants. A test could assert that the PoorRelations message and the header contain the TradeRules values, and that a relation exactly at MinRelation counts as willing.